The training room evolution test can pass without ever running into a known timing problem. If the inn's periodic hero check (every 7 seconds) runs while the training room's event is recreating a hero's actor, that hero can end up with two actors, and the event then acts on the wrong one. The test should reliably line up that timing so the evolution flow is exercised against it and a regression cannot hide behind lucky timing.

There is already a helper, WaitForTheInnsHeroCheck, that runs frames until the inn's hero check (InnHeroCountManager, which runs every 7 s and counts down each wandering hero's time) has just fired. Its comment describes that check spawning a hired hero that has no actor and is not in the inn's queue, and it ties this to the skill enhancement's FusionHeroActorControl and the fusion. The evolution test opens MenuItem_TrainingRoom, picks the tab and a candidate hero, then taps EvolutionTab/ConfirmButton without aligning with that check. Whether the collision happens then depends on where the 7 s cycle is.

I'll call the helper after picking the candidate and just before the confirm tap, so the hero comes in by the training room's door right as the inn check has finished. I'm rewording the helper's comment to cover both effects: the check drops from its queue a hero whose actor is not in the inn, and it spawns an actorless hero. The comment should also name the training room's event in general, now that the helper serves more than the fusion case. The existing wait for the "OldLevelLabel: Lv.2" result label within 40 stays as it is. That wait is what pins down the behavior: the evolution must still finish on the right actor.